The CAEX class model carries hand-written convenience members that are being dropped, such as the link-partner accessors on InternalLinkType. The tests still use them, so they would stop compiling. They should keep verifying the same behaviour, including link partners after ID remapping, without relying on those members.

Right now this test reads the two link ends through robot.InternalLink.Single().RefPartnerSideA.Value and RefPartnerSideB.Value. Those are MemberAttribute wrappers on InternalLinkType, and they are going away along with RoleAttributeName. I will read the attributes straight from the underlying XML through Node.Attributes["RefPartnerSideA"] and ["RefPartnerSideB"] instead.

I could add replacement helpers to the extension library. That would only move the same API somewhere else for the tests' sake, so reading the raw node is the honest choice. One edge case matters. If an attribute is missing, the indexer returns null, and the test fails with a null dereference instead of a clean assertion message. That is acceptable here because the assertion expects both ends to exist. The assertions must still pin down the key behaviour: after import the port gets a fresh ID, and the link sides follow it as the new p.ID plus ":P" and the new arm.ID plus ":X".

The using AMLEngineExtensions directive is redundant, because the test namespace AMLEngineExtensions.Tests nests inside it and the extension methods stay in scope. I will drop it here and in the sibling test files. Those files also lean on members that probably need the same treatment, such as RevisionDate.Remove() and the InternalElementChildren() call on the instance hierarchy, so they still need a look.